The test program's main form carries dead weight and hard-to-read code. Its constructor creates a serial form and a device-check form that are never used. It splits a config line whose result is never read. Several places call ToString() on values that are already strings, or convert a counter that probably already is an integer. The loop that reports results to the database uses names like str1, str5 and str8. Please clean this up without changing behaviour, so that the result file, the database values and the reporting stay exactly as they are.

The main form's constructor builds a frm_serial and a frm_device_check into local variables that go out of scope at once. Nothing reads them, so they only cost construction work and mislead readers into thinking they matter. Before I drop them I still need to look at both constructors. If either one has a side effect, such as opening a port, registering itself on the passed-in main form, or starting a timer, then removing the call changes behaviour. If they only set up controls, the locals can simply go.

The config loader splits config_lines[1] into text1 and never uses it. Removing it cannot change which inputs fail. config_lines[2] is indexed right afterwards, so a file too short for index 1 already fails on the next line. I also drop the "Config 1" comment with it. In the new-order handler, result is set to DialogResult.None and then overwritten by MessageBox.Show. I declare it from the call directly, which keeps the same value and the same Yes/No/Cancel handling.

The retest loop ends with Convert.ToInt32(gut) < Convert.ToInt32(lbl_menge.Text). I want to compare gut directly, but that is only equivalent if gut is an int. If it were a double, Convert.ToInt32 rounds, and a bare comparison would change when the loop stops. I will confirm the declaration before simplifying. The conversion of lbl_menge.Text stays, because that one really parses text. The same loop of thought covers lbl_serial.Text, lbl_Auftragsnummer.Text and lbl_Artikelnummer.Text. These are used in the items array for the text output, in the file name passed to File.AppendAllLines, and in database_werte. Text is already a string, so ToString() returns the same instance. The file name, the file contents and the database list keep the same values and order.

The biggest readability gain is in the loop over lst_pruefung.Items that feeds data.set_TestcaseResult, set_Constant and set_TeststepResult. str5 is the pass flag derived from the YellowGreen row colour, so I call it ergebnis_ok. str8 is the unit taken from IST, with "Keine Einheit" as the fallback, so it becomes einheit. str1, str2 and str3 are the numeric parts of MIN, MAX and IST, so they become min_wert, max_wert and ist_wert. The risk in a rename like this is swapping arguments. set_TeststepResult must still get name, unit, actual, min, max and the step number i + 1 in that order. I keep the MIN/MAX fallback logic for empty sub-items untouched.

The test-step form gets the same treatment. It compares messergebnis.ToString() with "Cancel", together with a comment explaining that trick. I replace that with a direct comparison to DialogResult.Cancel, which says the same thing without going through text. FindePraefix(...) appears to return a string already, so the ToString() calls after it in the SubItems.Add and hold_pruef calls are dropped. I will check that its return type is string before relying on that.

Since nothing should behave differently, a test should pin down the outputs. For a fixed set of lst_pruefung rows and label values, the appended result file must keep identical lines. database_werte must keep identical entries. set_TestcaseResult, set_Constant and set_TeststepResult must receive the same arguments in the same positions, including "Keine Einheit" when the actual value has no unit. The retest loop must still stop exactly when gut reaches lbl_menge. Pressing Cancel in single-step mode must still clear hold_on.